The message class exposes a public boolean for whether the handshake is on, but its name is misspelled as `IsHnadShakeOn`. Anyone reading or calling it has to copy the typo, and it looks careless in the public surface of the library. The property should be spelled `IsHandShakeOn`, and callers, including the tests, should use that name.

While in this area, the buffer that holds the DES output when a frame is built is named as if it held decoded data, when it holds encrypted bytes. That misleads anyone reading the framing code. The name should match what the buffer actually contains.

Today `PcPosMessage` has a public auto-property `IsHnadShakeOn`. The receive path sets it after reading the version field of an incoming frame. It becomes true when the ASCII version bytes differ from `FrameVersion.Khadamat` zero-padded to `FramePduLen.Version`, and false when they match. The meaning is fine; only the spelling is wrong. I rename it to `IsHandShakeOn` and keep both assignments and their conditions exactly as they are, so behaviour does not move.

Renaming a public property breaks any external caller that uses the old name. One alternative is to keep the misspelled property as an obsolete forwarder to the new one. I am choosing the clean rename instead. A forwarder would keep the typo in the surface indefinitely, and this cleanup is meant to remove it. The test that asserts `message.IsHnadShakeOn` is false has to switch to the new name, and I still need to search the rest of the solution for other readers of the property.

In the send path, `SendMessage` goes through `des.CreateEncryptor()` with ECB mode and zero padding. The result is stored in `decodedData`. That name is backwards, because this is ciphertext. The same variable also feeds the length field (Version + Lrc + Footer + Footer + its length, left-padded to `FramePduLen.Length`), the payload bytes, and the LRC range computation. All of those references have to change together to `encryptedData`. It is a local, so nothing outside the method is affected and the bytes produced stay identical.

Related typo cleanups elsewhere (`funcionCode`, `str_respLngth`, `nuber1`) belong to the same pass. For tests, the existing case that receives a Khadamat-version frame should still assert success, the same payload, and `IsHandShakeOn` false under the new name. A frame-building test comparing output bytes against a known frame would confirm that renaming the encrypted buffer left the length field, payload and LRC unchanged.